Exporting this geometry's points to well-known text gives wrong output: the coordinates never appear between the parentheses, and the write position drifts as points are added. The text should list every point's coordinates, comma-separated, so other tools can read it back.

In the loop over the points, a comma goes in before every point after the first. Then offset is advanced by adding OGRPublicFun.strlen(ref ppszDstText, offset) to it. OGRUtils.OGRMakeWktCoordinate then formats the coordinate into str, which is only a Substring copy taken at offset. Nothing writes str back into ppszDstText, so the formatted coordinate is lost and only the commas and the closing ")" reach the result. Also, strlen probably returns the absolute end of the text, not the length of the tail, so "+=" overshoots. That skews offset, and with it the "length < offset + 100" headroom check.

I plan to assign offset straight from strlen and append str with strcat once the coordinate is formatted. I still need to check that strlen and strcat really treat offset as an absolute position. A test should export two or three points, including a Z point, and compare the exact text: every coordinate present, separated by commas, with the closing parenthesis.